The view models that keep two parallel resource trees, one for the resource-group hierarchy and one for display categories, name their backing lists inconsistently. MonitoringResourceVm uses _groupItems and _categoryItems. IntPartnerResourceTreeVm and ResourceAuthVm use _groupTreeItems alongside _categoryItems. Readers comparing these classes, or matching the lists to _groupTreeRoot and _categoryTreeRoot, have to work out that the names refer to the same concept. The wanted outcome is one naming scheme across all three classes, with comments updated to match and no change in behaviour, so the shared pattern reads the same everywhere.

Each of these view models holds a full resource-group tree and a display-category tree. Both trees are built over the same per-device items. In MonitoringResourceVm the group list is _groupItems and the category list is _categoryItems. They feed _groupTreeRoot and _categoryTreeRoot through MaterializeViews, and AssignView picks between the roots based on _showInGroup. The other two classes already call the group list _groupTreeItems, which lines up with the GetGroupTreeItems builder and the _groupTreeRoot field. Their category list is still _categoryItems. The mismatch is purely in naming, but it makes the classes harder to cross-check.

I'll settle on the "TreeItems" suffix for both lists, giving _groupTreeItems and _categoryTreeItems. The builders are already GetGroupTreeItems and GetCategoryTreeItems, and the roots are _groupTreeRoot and _categoryTreeRoot, so this choice lines up with the names already in place. The alternative is to shorten everything to _groupItems/_categoryItems. That would touch fewer files but leave the builders and roots out of step. In MonitoringResourceVm both fields get renamed. In IntPartnerResourceTreeVm and ResourceAuthVm only the category field changes.

In MonitoringResourceVm the references sit in several places: the field declarations and their summary comments, AssignView's comment, the rebuild method after GetResourceTreeGroupItem, the background Task.Run cleanup that disposes and nulls both lists, MaterializeViews, and both branches of the special-group logic. That logic checks for an IsArtificialGroup item and then either adds _specialGroups to both lists or removes it through DynamicData.ListEx.Remove. The inline comments mention the old names, so they need updating too, or they become misleading. In ResourceAuthVm the class summary also names _categoryItems, and UpdateChildSelection picks between the two lists, so both need care.

This is a private-field rename, so no public surface changes. The main risk is a missed reference. The compiler catches code uses, but not stale names in comments, so I'll search each file for the old identifiers once I'm done. I also need to keep every statement in its current order. That includes disposing the old list before reassigning it, the Dispose(false) on the root wrapper, and the PropertyChanged unsubscribe and resubscribe in ResourceAuthVm. A rename done with care can't change that order, but an editor-wide replace could hit unrelated identifiers. Probably nothing else in the project is called _groupItems, but that still needs a look before a global replace.

There is one edge worth keeping in mind without changing it. In MonitoringResourceVm the cleanup nulls both lists on a background task, and the special-group path dereferences them without a null check. The rename doesn't touch that behaviour, and I won't fold unrelated fixes into it.

As for tests, behaviour should be identical, so existing tests of tree building, special-group toggling and ShowInGroup switching should pass unchanged. If anything reaches these fields by reflection in tests, it would break and need the new names. That's worth a quick search. A focused check would toggle the special groups on and off and confirm that both trees gain and lose them together. That pins down that both lists are still the ones being updated.